The interface-type enumeration used by the remux configuration reader has inconsistent member names. Some carry an Rx/Tx prefix, some carry no direction at all (Asi, Spi, Ip, File), and a few point the wrong way: the DVB-H output is tagged as a receive type, and the AV encoder input is tagged as an output. The shared types now use one naming scheme, protocol first and direction last (for example DvbtIn and DvbtOut), and the reader must follow it. Behaviour must not change: the same XML must give the same ports and the same interface names.

The reader does three things with `IoItfType`. It maps an interface type to the XML element name (ASI, DVBT2, IP, AVENC and the rest) in a switch. It picks the DTA107S2 model name when the adapter type is 107 and the interface is DVB-S2 output. It builds input and output ports by probing child elements of a node and passing a fixed `IoItfType` to helpers such as `GetModInPort` and `GetModOutPort`. All three use the old member names. Those names mix conventions: `RxDvbT`, `TxDvbs2`, `RxQamB`, and bare `Asi`, `Spi`, `Ip` and `File`, which say nothing about direction.

Two of the old names actually mislead. The output path tags DVBH with `RxDvbh`, and the input path tags AVENC with `AvEncOut`. The values were correct in use, since they stood for the DVB-H output and the AV-encoder input, but the names said the opposite. Under the new scheme, protocol followed by In or Out, these become `DvbhOut` and `AvEncIn`, and the name finally matches where the value is used. The bare names also get a direction and, in two cases, a prefix. `Asi` becomes `AsiIn`, `Spi` becomes `SpiIn`, `Ip` (used on the output side) becomes `TsIpOut`, `RxIp` becomes `TsIpIn`, and `File` becomes `TsFileIn`. I will go with whatever the renamed enum defines and not invent aliases.

I could keep the old names alive through an aliasing layer, or map between the two schemes. That would leave two vocabularies side by side, which is exactly the confusion the rename removes. The other shared types are dropping their prefixes in the same way: `TablePriority.TP_Normal` becomes `Normal`, `AssignmentType.ASSIGN_Mandatory` becomes `Mandatory`, and the `DescriptorUtils` and `TableDefinitions` namespaces lose their `GarleRio` prefix. So I will switch this file over directly to the new names. The casing also settles on one style, `Dvbc2`, `Dvbt2`, `Qamb`, `Isdbs`, and I need to spell each member exactly as the enum defines it.

Each case has to keep its meaning. In the switch, every renamed case must still return the same string, so `TsIpOut` and `TsIpIn` both still give "IP", and `Dvbs2XOut` still gives "DVBS2X". The adapter-107 check compares against `Dvbs2Out`, which replaces `TxDvbs2`, so DTA107S2 is still chosen for the same case. In the port builders, each XML element must pass the matching direction: input nodes get the In members and output nodes get the Out members. Because the element probing order and the helper calls stay as they are, an existing configuration file should produce the same ports.

Other files that use `IoItfType`, `TablePriority` or `AssignmentType` probably need the same treatment. These include the priority and assignment attribute readers and writers, and anything that serialises ports. I need to search the whole project for the old identifiers, because one leftover reference will stop the build. The probing order and the helper signatures do not change.

A test should load a configuration with one input and one output of every supported element. It should check that each port carries the expected interface type, with special attention to DVBH as `DvbhOut`, AVENC as `AvEncIn`, IP input and output as `TsIpIn` and `TsIpOut`, and File as `TsFileIn`. It should also check that the interface name for each type round-trips to the same element string as before. Finally, it should check that adapter 107 with `Dvbs2Out` still yields DTA107S2.